The mission test kills dave with its own loop that aims at his head and fires until he dies. It breaks when a hit knocks dave down, because his head is no longer at the aimed height. The kill step should be robust and shared with the other tests.

In the mission test, after carl walks to dave, a while loop runs until dave.IsDead(). On each pass it aims at dave's position plus 3.3 m, records his health, taps Mouse0, and waits for either death or lower health. That assumes dave is standing. A hit can knock him down, and then the aim passes over him. The wait for a health drop fails, and the test reports "hit" even though the mission logic is fine.

The shared Play helper already has a Kill(target) method with the same loop. I am giving it the fix for the knocked-down case: wait until the target stands again, so his head is back at 3.3 m before aiming. So I replace the inline loop here with play.Kill(dave) rather than patching the knockdown wait into this copy. One place then handles it for every test. The mission-end assertion stays as it is. A run should pin down that dave dies even when a blow floors him partway, and that the mission still ends after that.